The Plane type does its vector math by hand. It writes out X/Y/Z components for the cross product, the subtraction and the line point. It also keeps a private Dot helper that probably duplicates what Vector3 already offers. This makes the code noisy and easy to get wrong, and it is out of step with the rest of the engine, which is moving to shared math helpers. Plane should be expressed with the common vector operations, and its results should stay exactly the same.

Plane works at the level of raw components. FromPoints builds two edge vectors component by component and writes the cross product inline. IntersectWithLine rebuilds the direction from Start and End by hand. FromPointNormal and IntersectWithLine both go through a static Dot helper that is private to Plane. My understanding is that Vector3 already has Dot, Cross, subtraction, addition and scalar multiplication, so this is the same math written twice. This file still needs a check that those operators exist with the expected signatures, including scalar-times-vector in that order. I'll lean on them instead of keeping a local helper, which is the same kind of cleanup going on elsewhere with the shared clamp helper. With that, the private Dot goes away.

The behaviour has to stay the same. The cross product must keep the operand order (p1 - p0) × (p2 - p0) so the normal's orientation and the sign of D don't flip. In IntersectWithLine the exact-zero check on the denominator stays, and a parallel line still returns a NaN vector. The parameter t is still -(N·start + D)/denominator, and the result is start + t·direction. Tests should cover these cases. A plane from three counter-clockwise points should have the expected normal direction and D. A line crossing the plane should give the known point. A line parallel to the plane should give NaN in every component. A line that lies outside the segment should still return the point on the infinite line, because t is never clamped.